When a player gives a wrong answer to a boss question, the per-character highlighting compares what they typed against the raw regex pattern text. Characters that are correct get marked red wherever the pattern has escapes or quantifiers such as "\s+" or "\*". The red/plain feedback should instead reflect how far the input differs from a plausible correct answer, so players can see where they actually went wrong.

Right now, when the input does not match the regex from GetRegexPatternForBossQuestion, the highlighting loop in TyperBoss walks typedInput and compares each character with expectedPattern at the same index. Any mismatch is coloured red. Because the pattern is regex source, a player typing "double area" runs into "\s+" at position 6 and gets red there and possibly on everything after it. The mismatch comes from comparing literal text against a pattern language. Matching a regex partially is not practical here. The simplest fix that keeps the positional comparison is to compare against a canonical sample answer for each question instead.

I'll add a per-question sample answer lookup alongside the regex lookup, with the same default of empty string. The loop will keep its bound check, now against expectedAnswer.Length. The regex stays the judge of correctness, so accepted variants with different spacing or print/println still pass, but they may show red on a wrong attempt. That is acceptable. Question 4 has a regex with an optional "(\n\s*)*" line break, so its sample uses "\n" to separate lines. Each sample should match its own regex, and I still need to check case 1 in particular. The same fix is needed in the sibling typer scripts (if, while, do-while, looping boss). A test should confirm that each sample answer satisfies its regex and that typing it in full produces no red characters.